When a list has records, the empty-state message still shows, and when it has none the message disappears along with the header. The empty text should appear only when there are no records, the opposite of the header, so users aren't shown a misleading "nothing here" message.

Right now emptyLabel binds IsVisibleProperty directly to "HasRecords", the same property the header binds to. The existing comment even admits the two therefore show and hide together. That is backwards: the empty message belongs on screen exactly when HasRecords is false. The root cause is simply that a plain binding passes the boolean through unchanged.

I could add a negating value converter, but this code is built in C# and I'd rather not introduce a converter type just for one label. Instead I'll attach a DataTrigger on Label bound to "HasRecords" with Value true, setting IsVisible to false. The label's default IsVisible is true, so when HasRecords is false or not yet set the message shows, which is the sensible empty-state default. I'll update the comment to say the label and header are opposites. A test should check the label is hidden with records present, visible without, and that it flips when HasRecords changes.